The FlexRay loader test for the info and warning stacks only covers a missing frame-triggering TX ECU reference. It does not check what happens when a coding uses a FORMULA compu method. Such a method should be read as IDENTICAL and should leave a warning that names the coding. The test should pin this down so a regression is caught.

The test InfoStackSummarisesTheLoad_AndWarningsNameWhatIsMissing loads the default fixture. It checks the cluster ID, channels and frameTypes lines in InfoStack and checks that WarningStack starts empty. It then checks that asking for the TX ECU of FT_B1 returns null and adds a "NOT FOUND" warning. Nothing in it exercises a compu method category that the loader skips. I expect unsupported categories to fall back to IDENTICAL and record a warning, but no test holds that in place. I still need to confirm in the loader that FORMULA is handled this way.

I'd rather not add a separate fixture file. Instead I'll call Load with a text replacement that swaps the fixture's "<ho:CATEGORY>IDENTICAL</ho:CATEGORY>" for the FORMULA category. I need to check that Load takes this pair and replaces only the intended occurrence. The swap has to keep every earlier assertion true, so the empty WarningStack check only holds if the skip warning is not raised at load time. I'll rename the test to cover skipped items too. The new assertions are that GetCODINGType_COMPUMETHOD_CATEGORY("COD_TEMP", 0) returns BusCodingCompuMethod.IDENTICAL, and that a warning contains "CODINGS[COD_TEMP]" and ends with "FORMULA NOT SUPPORTED."